The UI tests build the login and register screens by hand in each test file, and each file fills in text fields and taps buttons with its own copied code. Test setup should stop repeating this. A test should log in by typing into named fields and pressing the login button, and it should fail clearly when the button cannot be pressed.

At the moment StarterDeckTests.LogIn wraps Host.SceneBuilder so that BuildLoginMenu runs when the LoginScreen scene loads. It then finds AccountName and Password by name, calls SetInputText on each with a shared ref index, and calls Tap on LoginButton. DeckTests, LoginTests and ShopTests each have their own version of this. BuildLoginMenu and Type live in TestSupport, and LoginTests builds RegisterMenu inline. When the login screen needs fixing, every one of these copies has to be fixed.

I want one shared helper, Player, that does the typing and the pressing, and I want the login and register scenes built somewhere common. That probably means the boot path, which still needs a look. Then the per-test BuildScene hooks and the SceneBuilder wrapping can go. Press returns a bool, so LogIn asserts on it. The test then fails right at the button, not later at an unexplained wait. TestSupport.Type and BuildLoginMenu have to be removed, and every caller has to move to Player.Type, including the voucher fields in ShopTests. A test should check that logging in still reaches MainMenu without these hooks, and that registering still works.